The easy production item window no longer matches the product list in Core. Core's GangProduct now has a single Ncr product instead of separate NCR set and NCR pad entries, and it has no BookletSections entry. The window still refers to the old names, so it does not build. I want the window to treat the one NCR product as the NCR case everywhere:
- the default product for a new order
- numbering switched on by default
- the pad format and pre-collated stock
- keeping NCR settings when the order is saved

A plain product should behave as it does today.

The window builds a default GangOrder and sets numbering by checking the product against GangProduct.NcrSet and GangProduct.NcrPad. When a sample item is chosen, it picks the format index, stock text and numbering from the same members, and rotation from BookletSections alone. On save, it keeps order.Ncr only when the product is NcrPad and otherwise replaces it with a fresh GangNcr. Core's enum now has a single Ncr member and no BookletSections, so every one of these references fails to compile. The cause is only the renamed and merged enum, not any logic in this window.

The simplest fix is to point each check at GangProduct.Ncr. In the default order, the null-kind fallback becomes Ncr, and numbering is enabled for null or Ncr. The format index, the stock fallback, the numbered flag and the save-time NCR preservation all test for Ncr. I could bring back a booklet-style product check for rotation, but with no such member there is nothing left to exclude. So rotation is simply always checked, with a short note saying why. This changes behaviour slightly, and I accept it. An NCR set used to get numbering but lose its NCR settings on save. The merged Ncr product now keeps both, which seems to be the point of the merge.

Other spots need a look. product.SelectedIndex is set by casting item.Product to int, so the product combo's items must follow the new enum order, or the wrong entry gets selected. Other windows that use GangProduct, such as the gang planner, probably need the same update.

A test should pin down four things:
- A new order with no kind defaults to Ncr with numbering on.
- Picking an Ncr sample selects format index 1 and the pre-collated stock, with numbering on.
- A non-NCR sample gets the 350gsm stock with numbering off.
- Saving an Ncr order keeps its NCR parts, while any other product saves a default GangNcr.